A palette set's events — shown/hidden, moved, resized, destroyed — only fire when something calls the Fire methods directly. The native window never reports its own changes. Handlers should hear about real changes to the set's window so that add-ins can react to them.

Today the PaletteSet constructor passes the new native handle straight to the base constructor via GcMgPaletteSetCreate(name, toolID). The native side never learns which managed object owns it, so it cannot call back when its window is shown, moved, resized or destroyed. Handlers run only when a test calls FireMoved, FireStateChange and similar methods by hand. I will pass `this` into GcMgPaletteSetCreate. Because `this` cannot be used inside a base-constructor call, the handle has to be attached in the constructor body with Attach(..., true). m_toolID must be set before that point.

Destruction also has to go through the native set, so that it can tell the managed set first. I will override DeleteUnmanagedObject to call GcMgPaletteSetDestroy. That way Dispose raises PaletteSetDestroy while Location is still readable.

StateEventIndex needs Hide and Show values. The native side probably has to skip repeated identical states and sizes. A test should set Visible twice, move the set, set the same Size twice, hide it and then dispose it. It should check that each change is heard exactly once and in order, with the destroy handler seeing the last location.